The settings loader that maps a key name to a field is hard to read and risky to extend. Each key check sits one level deeper inside the previous else, with throwaway flag variables, so adding a setting means nesting further and counting braces. I want this method restructured into a flat, readable form. Every key (DefaultTab, SideBarCollapsed, CameraDialogCollapsed, EnableTransparency, TransparencyAlpha, RememberLastUsed, LastUsed) must be parsed and assigned exactly as it is today. Unknown keys must still be ignored.

Right now the method checks the key against DefaultTab. Each later key is tested in its own else branch. The result is stored in a local bool named flag, flag3, flag5, flag6, flag7 or flag9 before the if uses it. The names are unclear and they add nothing, since each one is read only once. The real behaviour is simple. Boolean settings go through bool.TryParse into their fields. TransparencyAlpha goes through int.TryParse. DefaultTab and LastUsed are cast to string and assigned. A key that matches nothing falls through silently.

I am turning this into one flat else-if chain that compares the key directly. A switch on the key string would also work. The method already begins with if/else-if on DefaultTab, though, so extending that chain keeps the style consistent and needs the least rework. The order of the tests stays the same. The keys are all different, so order does not matter anyway.

The existing comments stay with their branches because they still describe real behaviour. When TryParse fails it writes false or 0, not the old value, and the alpha range is not checked here. I am not changing either behaviour, because this is only a restructuring. The casts stay as they are too, so a value that is not a string still throws an exception just as before. Nothing outside this method should need to change.

A test should feed each key a valid string and check the field. It should feed the bool keys and TransparencyAlpha something that cannot be parsed and check for false or 0. It should also pass an unknown key and confirm that no field changes.